The pat test data-access insert/update methods have parameters named `project` and `projects`, and the lambda variable is `p`. These names look copied from another DAL and mislead readers. They should say what the methods actually take: pat test records.

Today the single-item `InsertOrUpdate(PatTestDTO project)` wraps its argument in a list and forwards it to the list overload. That overload takes `List<PatTestDTO> projects` and, inside a transaction, calls `conn.InsertOrReplace(p)` for each element before committing. The behaviour is fine. The names are wrong. Nothing here deals with projects, so anyone reading or debugging this has to work out that "project" really means a pat test. The same kind of copy-paste naming is being fixed in the timing and published question DALs, so this should match them.

I'll rename the parameters to `patTest` and `patTests` and the lambda variable to `pt`. The method names, types and logic stay as they are. Callers are probably passing arguments by position, but any that use named arguments such as `project:` would stop compiling, so I need to check for those. There is no behaviour to test. A build that succeeds is enough.